In the pin profile settings panel, copying a profile makes two identical entries instead of one. Also, taking the settings backup throws away an existing profile set and hands back an empty one, and returns nothing when no set exists. Copying should add exactly one profile, and the backup should keep the current set.

In GetBackupObject the guard is inverted. When pinProfileSet already holds profiles, it is replaced with a fresh, empty Sylenix.Dental.BarProfileSet, so the backup loses the user's data. When it is null it stays null, so the method probably returns null, which is exactly the case the guard was meant to cover. Flipping the comparison to == null makes the code create a set only when none exists and otherwise keep the one in place. That is the obvious intent of the lazy initialisation, so I see no reason to restructure it.

In the copy loop, pinProfileSet.CreateNewBarProfile is called and its result is then passed to AddBarProfile. The doubled entries suggest CreateNewBarProfile already registers the new profile in the set, so the second call inserts it again. I still need to confirm that in BarProfileSet. If it holds, I drop the AddBarProfile call and keep using the factory, because the factory also builds the object with the right fields. Tests should check that copying one selected profile increases the count by exactly one, that copying several adds one each, that a backup taken with existing profiles still contains them, and that a backup taken with no set returns an empty set rather than null.